When the image or video gallery's S3 listing has no .jpg thumbnails, for example when it holds only a folder marker, the screen does not show the blank "nothing here" view. It tries to display the listing as if it had content. Such listings should count as empty.

Separately, the first and third rows of the camera menu set each other's option codes, so picking one row acts like the other. Each row should do what its label says.

In both gallery refresh callbacks, the blank view is shown only when `response` is null or `response.S3Objects.Count == 0`. A prefix listing can return objects that are not thumbnails, probably a folder marker key. In that case the count is non-zero, so the image path builds a new adapter and the video path carries on past the blank branch. Neither has anything to display. I am changing the test in both places to "no object key contains .jpg", using `Exists` on the object list. This covers the truly empty listing and the marker-only one with one condition. It is also more accurate than checking for a trailing slash, because any non-.jpg key counts. Note that `Contains(".jpg")` matches the text anywhere in the key and is case-sensitive, so uppercase ".JPG" keys would count as no thumbnail. That is probably fine if uploads are uniform, but it is worth checking. The existing behaviour inside the branches stays as it is: the image path returns without setting an adapter, and the video path leaves the current adapter in place. I am only updating the comments to match.

In the camera menu handler, `which` is the zero-based row index. Row 0 currently sets "I" and row 2 sets "L". The rows are crossed, so I am swapping them so each row sends the code its label means. Tests should cover a listing with only a non-.jpg key showing the blank view in both galleries, and each menu row producing the right `cameraMenuOption`.